The monitoring data helpers in StationEventCompositeHelper check their input for null through a cast to the MonitoringData base type. That cast only clutters the code. The null checks should read plainly and behave the same: null input still yields null from get, and set still does nothing.

Right now both get and set in StationEventCompositeHelper cast arg to BMB.MonitoringData before comparing with null. The doc comment even says the check "goes through the MonitoringData base type", as if that mattered to callers. A plain null comparison on a reference already means the same thing, unless the base type defines its own equality operator. That is the one spot I need to check. If BM.StationEventComposite or MonitoringData overloads ==, then the cast chooses which overload runs, and dropping it could change behaviour. I'll check that before I change anything. Assuming neither type defines its own == operator, writing arg == null is clearer and matches the sibling helpers.

I'll make the same cleanup in BoardProcessedDataHelper.get and trim both summaries so they no longer mention the MonitoringData base type. The set method keeps its early return on null. A test should pin down that get(null) returns null, that set with a null arg leaves the destination untouched, and that a non-null instance is still converted.